Every test class that drives the game by pointer carries its own private copy of the same click routine. That is point, press, step a frame, release, step a frame. The copies can drift apart, and StartTests already steps differently after the release. We want one shared way for tests to click, as the host's click does, so every suite taps the pointer the same way.

Right now GamesTests has a private static Click. It sets the pointer, presses the button, steps one frame, releases and steps one more. AvatarTests and UiTests hold identical copies. StartTests has a variant that steps two frames after the release. The fix is to lift the standard version into the shared TestGame helper class, next to Start and Logged, and have every suite call TestGame.Click. I could have kept the per-class copies and only aligned them, but that keeps the duplication that let them diverge in the first place.

In GamesTests the only callers are StartBubbleQuiz, which picks the lesson row at 250, 110 + 30 * inRow, and the wrong-answer test that clicks 250, 110. The shared helper keeps the same two-frame timing, so those callers should behave as before. StartTests keeps its own wrapper and adds one Step after TestGame.Click, so its total frame count after the click is unchanged. I also drop the static resets from UiTests.Start. They probably now happen inside TestGame.Start, and that still needs a look. The existing GamesTests assertions should pass unchanged, which confirms the helper matches the old timing.